When the text-field search is submitted to run in the background, callers' by-reference Text, NroField and ValField arguments are overwritten with whatever the submitting object holds, not the values they passed in. Callers should get their own values back unchanged. The same problem appears in the other submit variants.

Right now the submit path builds objpnwret005, copies aP0_Text, aP1_NroField and aP2_ValField into its AV12Text, AV11NroField and AV13ValField, calls initialize() and queues executePrivateCatch on the thread pool. It then assigns the by-reference parameters from this.AV12Text, this.AV11NroField and this.AV13ValField. The caller's inputs were never stored on this instance, so whatever it holds is handed back and the caller's values are lost. The comment above the queue call describes that behaviour, so it has to be rewritten. I will read the three fields from objpnwret005 instead, because that object holds exactly what the caller supplied. I will not try to wait for the queued result, since the point of submitting is not to block.

One caveat is timing. The copies run just after queuing, so I can't rely on the pool thread not having started yet. I will keep the copy-back right next to the queue call and keep that ordering in mind. The same change is needed in the pgamretfldpos submit, along with its comment, and in the other pnwret005 variant. A test should call submit with known Text, NroField and ValField values and check that they come back unchanged.